When the user switches screens in the main window's content panel, the screen that was showing is only taken out of the panel. It is never disposed, so it and its resources stay alive. Separately, a schedule-loading routine closes the shared connection instead of its own reader's connection, which leaks connections. Both should be cleaned up properly.

Two resource leaks. In the method that returns agendamentoAtual, the finally block closes variavelGlobal.sqlCon. But insereConfiguracaoAgendamento replaces sqlCon, so by the time finally runs, the shared field probably points to a different connection than the one the reader's command used. That leaves the reader's connection open, and the close may hit a connection some other code depends on. I'll close comando.Connection instead, which is the connection the reader actually used. I still need to check that comando is in scope in the finally block.

In the panel-switching code, Controls.RemoveAt(0) takes the old form out of PainelContedor but never disposes it. Disposing Controls[0] also removes it from its parent, so disposing alone is enough; doing both would be redundant. The test should switch from the current screen to Agendamento through BtnAgendamento_Click, then assert that the panel now holds an Agendamento and that the previous control IsDisposed.